Loading the account year balances fails or behaves unpredictably because the branch filter in the query does not say which table's branch column it means. The load should filter by the master record's branch, so users see the right accounts for their branches.

The query joins fmaster and fmtran with an old-style comma join. It selects fmaster.brnid, but the WHERE clause filters on a bare brnid against GlobalClass.Brnids. If fmtran also has a brnid column, SQL Server probably rejects the query as ambiguous, and the Fill call throws. If a brnid column is added to fmtran later, the same query starts failing. I still need to check fmtran's schema to confirm which case applies. Either way, the filter is meant to follow the same column the select list returns, which is the master's branch.

The fix is to qualify the filter as fmaster.brnid. I prefer this to a filter on fmtran's branch, because the column list and the brnid mapping already take fmaster as the source. Nothing else in the join or the column array needs to change. A test should run the load against data where fmaster and fmtran could carry different brnid values. It should check that the load raises no error and that only rows whose master branch is in Brnids come back.